When an employee signs in through the mobile (ESS) login, they should land on the profile page, and the profile services should return that employee's details: code, built-up name, gender, date of birth, branch and so on. Today the session's employee data carries only the ID, code and name fields. The profile therefore has nothing to show. The mobile app needs the full profile available straight after sign-in.

The DAO's session query, EmployeeSql, currently reads employee_id and, under Login* aliases, the code and the first and last name from app_employee, plus a CONCAT full name, for the given employee and company. The mobile profile code probably reads its fields from this employee table the login pages put into Users. That code expects names like employeecode, title, gender, fname, mname, lname, dateofbirth, branchname, gradename and so on, and none of them exist today, so the profile comes back empty. I'll keep the existing Login* columns so the current consumers are unaffected. I'll add the profile columns under the lowercase aliases the reader probably expects, so the profile code doesn't need its own query against app_employee. The columns I need are title, gender, middle_name, date_of_birth, date_of_joining, pan, email, mobile, branch and grade ids and names, and the department, designation, unit, employee category, project and division names. The class comment describing app_employee should say it now also holds that profile.

This relies on app_employee having all these columns. The seeded schema probably needs them, and I still have to check that. The test should sign in as admin with module ESS and expect a redirect to EmployeeProfile.htm. GetEmpProfile should then return code E001 and the name "Mr. Admin K User", built from gender M because there is no title, with a date of birth of 05-03-1990. MobileTest.aspx should show the branch as Mumbai.